The company-sign test in Game.Tests does not check what its name promises. It writes a company name straight into GameState.Instance.companyName and reads it back off the sign. It never drives the real flow of choosing or creating a player profile. I want the test to go through the menus: create profiles with different company names, switch between them, and reload a saved one. That way a regression in how profiles feed the sign is caught.

Right now CompanySignDrawsTheLoadedProfilesCompanyName sets GameState.Instance.companyName by hand for each of two names, runs one frame, and compares the CompanySign text. That only proves the sign echoes the field. It says nothing about whether creating a profile or selecting a saved one actually puts the right name into the game state. So the "loaded profile" part of the name is untested. I'll drive it through the UI instead. From the main menu the test clicks btn_Play, picks a PlayerCard on SelectProfile, and optionally types into CreateProfile's Card/CompanyName before clicking btn_Start. I'll put that sequence in a small static helper. The null-company case means "select the existing card without typing", so that path loads the saved profile. Between profiles the test clicks btn_Quit on the LevelMap to get back to the main menu, with frames 2 after each click so screens can settle.

The sequence the test should pin down: card 1 shows "Acme Digging", card 2 shows "Big Holes", and going back to card 1 without typing shows "Acme Digging" again. That last step is the key edge case, since it proves the name persisted per card and was not just left over from the last one typed. The DoorDecal check stays "NO ENTRY", and Engine.Errors must stay empty across all the navigation. The UI paths are hard-coded, so I still need to confirm they match the actual scene hierarchy.